StringVector and its sibling vector wrappers can only be enumerated today. Code that expects a standard list, with indexing, Count, Insert, IndexOf and the like, cannot take them directly. They should work as ordinary .NET lists, and the collection-copy constructor should behave the same way across every wrapper.

Right now StringVector declares only IEnumerable<string>, so callers can foreach over it but cannot pass it where an IList<string> is required. I'll make it declare IList<string>, and do the same for the Int, Bool, Char, Long, UInt, ULong, Float and Double vectors. I still need to check that each class already has every member the interface requires: indexer, IndexOf, Insert, RemoveAt, Add, Clear, Contains, CopyTo, Remove, Count and IsReadOnly. Any that are missing have to be added, or the class won't compile.

For the copy constructor I'm switching the parameter to the non-generic System.Collections.ICollection in all wrappers, including StringVectorVector, MemberVector, Vector3Vector, IntVectorVector and SkillInfoVector, so they stay uniform. The catch is that the typed foreach now casts each element. A wrong element type fails at runtime instead of at compile time. Lazy IEnumerable<T> sources such as LINQ queries no longer fit and will need materializing, so callers need a look. The null check stays. Tests should cover IList<string> casting, indexer round-trips, construction from an array and a List, and a mistyped element throwing.